When a run starts or a revived run resumes, the road lays two chunks up front, which bypasses the normal gate mechanism. On a resumed bridge, the bridge's own path and bikes then never start properly. Every chunk, including the next one, should come from the gate the player crosses.

Today ObjectPooler takes the current chunk and places the next one itself, one chunk length further on. For a resumed bridge that length is 1600. This skips the first chunk's gate, so on a revived bridge run the gate never fires. I want the start to lay only the first chunk, with nextRoadChunk the same object as currentRoadChunk. The player starts at Scenes.StartX, just before that gate. The saved next kind is held until the RoadPool's first GetPooledObject call, which uses it once and then clears it. The other way would be to keep pre-laying the next chunk and trigger the bridge logic by hand, but that duplicates the gate's work.

The revive test in this file must drop the immediate check that the next chunk sits at 1600. Instead it should set contact, wait for playerOnBridge, and wait for nextRoadChunk to change from the bridge. Then it should check that the new chunk is at 1600, that the player follows the bridge path (y about 40.5 past x 750), and that the bike moved back more than 20 units. Other tests change with it: the laid-chunk list now starts with Road@0, and the distance bound uses StartX.